The batch screen test carries its own private helper that polls every open window on a timer, records the text of OK popups and clicks Yes on Yes/No popups. That duplicates popup handling the test suite probably already has in a shared form, so this test behaves differently from the others and has to be maintained separately. The test should rely on the suite's common popup handling. The Batch screen's question must still be answered yes, and its messages must still be closed and their text kept for the assertions.

Today the test sets up `PopupCloser` before it creates the `Batch` form. That helper starts a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, skips forms that are not visible, adds the `txt______Msg` text of any `BelmeRixOkPopup` to `Messages` and closes it, and calls `btnYes.PerformClick()` on any `BelmeRixYesNoPopup`. It works, but the logic is private to this one test class. It also matches on every open form, not just on popups raised by the screen under test.

The suite probably has a general helper, `ClosingPopups`. It appears to take the owning form and a callback that can claim a popup by returning true. I would like to check its exact contract before relying on it, in particular whether it keeps OK-popup text in a `Messages` member that the later assertions on `closer` can still read. If it does, the only part specific to this test is the Yes/No case. The callback clicks Yes on a `BelmeRixYesNoPopup`, returns true, and returns false for everything else. Other popups then fall through to the helper's default closing and recording. The nested private class can be deleted entirely.

Ordering matters here. The new helper needs the form instance, so it has to be constructed inside the `using` for `Batch`, after the form exists. Being built after the form also means it is disposed first, so the helper stops before the form is torn down. The test should still show that the settle confirmation gets answered and that the expected message text is captured. That way, any regression in the shared helper surfaces here too.